The typed dataset for attemper sign‑offs declares a second details table, `T_attemperSign_Details1`, but that table is only a shell. Today it cannot be built, cloned, deserialized or filled the same way as the other tables in the dataset. It needs two columns. `ID` holds a Guid. `CustBillType` holds a string and must always have a value. Callers should be able to add rows, look up rows by index and subscribe to row change and delete events, just as they can on the sibling tables. Without this, the customer bill type per signing can't be carried through the dataset.

Right now `T_attemperSign_Details1DataTable` is declared as a `TypedTableBase<T_attemperSign_Details1Row>`. It already has `NewT_attemperSign_Details1Row` and whatever follows it, but it has no constructors, no column fields and no `InitClass` or `InitVars`. The dataset class in the other file now holds a `tableT_attemperSign_Details1` field. Its constructors and `InitVars(bool)` probably create this table and call back into it. That means the table must have a public parameterless constructor, an internal constructor that takes a `DataTable`, a protected serialization constructor and an internal `InitVars`. Otherwise the dataset won't compile or won't rebind after deserialization.

I'll fill in the table body in the same shape as the other typed tables rather than write something hand‑rolled or lighter. The dataset's schema serialization and its `Clone` path depend on these exact members. `Clone` has to call `InitVars` on the copy so the column fields point at the cloned columns. `CreateInstance` returns this concrete type, so `base.Clone()` gives back a `T_attemperSign_Details1DataTable` and the cast succeeds.

The schema itself is small. `InitClass` creates `ID` as a Guid element column and `CustBillType` as a string element column, and sets `AllowDBNull = false` only on `CustBillType`. `ID` keeps the default and stays nullable. I'm not adding a primary key or a unique constraint, because the schema asks for neither. `InitVars` just looks the two columns up by name from `base.Columns`, so after deserialization the fields match whatever columns the schema restored. I'll expose `IDColumn` and `CustBillTypeColumn` so adapters and callers can reach them. `Count` and the typed indexer wrap `Rows`.

The constructor that copies from another `DataTable` carries over `CaseSensitive`, `Locale` and `Namespace` only when they differ from the source's dataset. It always copies `Prefix` and `MinimumCapacity`. It reads `table.DataSet`, so it assumes the source table belongs to a dataset. That fits how the dataset's deserialization path probably calls it, but it's worth a check. The parameterless constructor wraps `InitClass` in `BeginInit`/`EndInit`. The serialization constructor only calls `InitVars`, because the base class already rebuilt the columns.

I'll declare four row change events: changing, changed, deleting and deleted. Each has its own delegate field, and `add` and `remove` are marked synchronized. The field names for these handlers (`bnq` through `bnt`) are unclear, but I'll keep them consistent within the class. The rest of the class still needs a look to make sure it raises these fields. That is probably done through `OnRowChanged` and related overrides, together with the row class, its event args and the `T_attemperSign_Details1RowChangeEventHandler` delegate. There are two `AddT_attemperSign_Details1Row` overloads. One adds an existing row. The other builds a row from an `ID` and a `CustBillType` through `ItemArray` and returns it.

A test should cover the following:
- A freshly constructed table has exactly `ID` typed as Guid and `CustBillType` typed as string.
- Adding a row with a null `CustBillType` throws, while a null `ID` is accepted.
- The value overload stores both values and increases `Count`.
- `Clone` returns the typed table, and its `IDColumn` and `CustBillTypeColumn` point at the clone's own columns.
- A full `DataSetAttemperSign` survives a serialization round trip with this table and its rows intact.
- Each of the four events fires when a row is changed or deleted.